At startup the app forces TLS 1.2 by casting a hard-coded number to SecurityProtocolType. A comment says this works around .NET 4.0 lacking a Tls12 member. We want the startup code to use the named enum value so its intent is obvious and checked by the compiler.

At startup, ServicePointManager.SecurityProtocol is set by casting a private static int, TLS12 = 3072, to SecurityProtocolType. The comment on that field gives the reason: the .NET 4.0 enum has no Tls12 member. That reason probably no longer holds. Even so, the field is a mutable static that anything in the class could change, and the magic number hides what the code means. I will drop the field and its comment and assign SecurityProtocolType.Tls12 directly. I will not keep a typed constant or alias, because the enum member already says what it is. I also will not combine flags with the existing value, because that would change behaviour. This is meant as a like-for-like swap, since Tls12 has the same underlying value.

The project's target framework needs a check. Tls12 only compiles on 4.5 or later, so the project file may need retargeting. I also need to search for other uses of TLS12 before deleting it. The certificate-callback line does not change. A test should confirm that after startup runs, ServicePointManager.SecurityProtocol equals exactly SecurityProtocolType.Tls12.